Starting a transaction always requires naming a DatabaseAccess value, even for the common global, writing case. Likewise, getting a row count from the SQL file databases requires passing a record range even when nothing is filtered or limited. Callers should be able to begin a global transaction with no arguments and build a plain table count with no range. This should work the same whether they call through IDatabase, the abstract base, or a concrete SQLite or MDB database.

Today BeginTransaction takes a required access parameter on IDatabase, on the abstract base, and on the SqlFileDatabase, SqliteDatabase and MdbDatabase overrides. In SqlFileDatabase, DatabaseAccess.Unspecified already means the global, writing case and selects WriteIsolationLevel, while every other access uses ReadIsolationLevel. That makes Unspecified the natural default. In C# a default value is taken from the type the call is compiled against, not the runtime override. So I have to put the same "= DatabaseAccess.Unspecified" on the interface, the abstract declaration and every override. If I add it only on the interface, a call on a concrete SqliteDatabase would still require the argument, or could pick up a different default. The same reasoning applies to SqliteDatabase's Connect(DatabaseAccess) override, which gains the same default. CreateCountSql already handles a null range through its null-conditional checks, so making the range optional and nullable only states what the body already supports.

While I'm in BeginTransaction, the Connect calls in SqlFileDatabase move to a plain two-argument form: the access plus an optional timeout, which in BeginTransaction is zero when retries are disallowed and null otherwise, and is always null at the second call site. The persist argument is dropped. I still need to check which Connect overload these calls now bind to, and whether the connection lifetime that persist expressed is still right for both call sites. Tests should pin down that BeginTransaction() with no arguments behaves like passing Unspecified, using the write isolation level, through both the interface and a concrete type. They should also check that CreateCountSql with no range produces no WHERE or LIMIT clause.